The console command interpreter handles malformed arguments inconsistently. A bad `axis` or `frames` command falls through to the shared handling after the switch, but `send` or `type` with no space-separated value, or `click` with a missing or non-numeric row, just returns and does nothing, so the user gets no feedback. `click` on an object that has no `AdvenceListContent` also throws a null-reference exception instead of answering. Every malformed command should go through the same path as the others, and clicking something that is not a list should not crash.

In the switch, `axis` and `frames` only `return` when their arguments parse, and otherwise `break` into whatever follows the switch. That is probably a usage or unknown-command message, which I still need to check. `send` has the argument check and the `Find` folded into one condition and then returns whatever happens, so a missing space is swallowed. `type` works out `text` from `rest.IndexOf(' ') + 1` before it knows there is a space, and only tests `rest.Contains(' ')`. With no space it returns silently. With a leading space it calls `Find` with an empty name. `click` puts the space check, the row parse and `Find` in one `&&` chain, so a bad row ends up wherever a failed lookup does. Its body calls `target.GetComponent<AdvenceListContent>().transform` directly, which throws when the component is missing.

The fix keeps the two concerns apart. Argument-shape failures `break`, like `axis` and `frames`. A lookup that fails still returns as it does now, because `Find` probably reports its own failure. For `type` I take the index of the space once and reject `space <= 0`, which covers both the no-space and leading-space cases, then compute `text`. For `click` I fetch the list component once and, if it is null, treat it as having zero rows. That reuses the existing out-of-range branch rather than adding another message. I rewrite `axis` and `frames` into the same early-`break` shape so they read alike, with no change in behaviour.

Tests should check several cases. `send foo` with no value, `type foo` and `type  x` with a leading space, and `click list abc` should all reach the post-switch handling, not return silently. `click` on an existing object without `AdvenceListContent` should report an invalid row, not throw. Valid `send`, `type` and `click` commands, and a valid name that does not exist, should behave as before.